When the application sits in a folder whose path contains spaces or other escaped characters, the wrapper cannot find protocol assemblies next to itself or its caller. Protocol types defined in Brimeto assemblies whose names do not start with "Brimeto.Types" are also never loaded by default. Both should be discovered automatically.

The search paths come from each assembly's CodeBase, which is a file URI. When it starts with "file:///", the code strips that prefix with Substring and passes the rest to Path.GetDirectoryName. That leaves escapes such as %20 in place, so the resulting DirectoryInfo points at a folder that does not exist. On a rooted Unix path it probably also drops the leading slash. Building a Uri from the CodeBase and taking LocalPath unescapes the string and gives a real local path, so I use that for both the executing assembly and the calling assembly. I keep the fallback for other prefixes as it is. A test should put the binaries under a directory with a space in its name and check that both paths resolve to existing folders.

Initialize only registers "Brimeto.Types*.dll" when LoadDefaultAssemblies is set. Protocol types in other Brimeto assemblies are then never scanned unless an additional search pattern matches them. Widening the pattern to "Brimeto*.dll" covers them, at the cost of scanning more assemblies. Some files drop now-unused using directives.